The serialization helpers in WinSoccer.Entity use cryptic local names such as _F, _M, _B and _Object. These make the object-to-byte and byte-to-object conversion harder to read and maintain than it needs to be. Rename them to descriptive names, with no change in behavior, as part of a wider naming cleanup across the codebase.

In the serialize branch, the helper creates a BinaryFormatter and serializes the object into a MemoryStream. It then rewinds the stream, since Serialize leaves the position at the end, copies stream.Length bytes into a new array, closes the stream and returns the array. The deserialize path writes the incoming bytes into a fresh MemoryStream, rewinds it, calls Deserialize, closes the stream and returns the object, all inside a try with a catch on Exception. None of that is wrong. The problem is only the locals: underscore-prefixed single letters that say nothing about their role.

I'm renaming _F to formatter, _M to stream, _B to bytes and _Object to result, and nothing else. I could have wrapped the streams in using blocks or replaced the Read call with ToArray. But this is a pure rename pass, like the sibling edits that fix date to data and tArray to fields, so I keep control flow, the rewind and its comment, and the catch exactly as they are. The new names must not clash with parameters o or b. Existing round-trip tests should still pass unchanged, and one that serializes and deserializes an object and compares the result is enough to pin the behavior down.